Our shared RestClient factory can only set a URL, whether to use the proxy, and whether to follow redirects. Callers that reach hosts with self-signed or otherwise invalid certificates, that need cookies kept across requests, or that talk to endpoints requiring HTTP/2 cannot get such a client from the helper. They end up building RestClient by hand and losing the common serializer and JSON-only accept setup. The general factory should cover these cases as opt-in settings, with the proxy off by default, while existing callers keep their current behaviour.

Right now CreateRestClient takes a url, a required useProxy flag and followRedirect defaulting to true. It builds RestClientOptions with FollowRedirects set, optionally attaches the shared WebProxy with its credentials, then creates the client with Newtonsoft serialization and restricts AcceptedContentTypes to JSON. None of that lets a caller relax certificate checks, keep cookies, or pin the protocol version. The only escape is constructing a RestClient directly, which drops the serializer and accept-type setup that every other factory in this class except the raw one applies.

I'll add optional parameters to the same method instead of adding another factory. The class already has several near-duplicate builders, and each extra combination would mean yet another copy. Every new parameter defaults to the old behaviour: validateCertificates true, includeRestSharpCookieHandler false, useHttp2 false. I'll also give useProxy a default of false so callers without a proxy can pass just the URL. Positional calls stay source-compatible. I'll rename followRedirect to followRedirects to match the RestSharp option, but any caller using the named argument followRedirect: will stop compiling. I need to search the project for that and update it. That is probably some of the other files touched.

For certificates, when validation is off I set RemoteCertificateValidationCallback to a lambda that accepts everything. For cookies, I give the options a fresh CookieContainer, so each client gets its own jar and nothing is shared between clients. HTTP/2 is the awkward one. RestClientOptions has no version knob I can rely on here, so I'll use a small private sealed Interceptor whose BeforeHttpRequest sets HttpRequestMessage.Version to HttpVersion.Version20 and returns a completed ValueTask. Doing it per request means it applies to every call through that client without callers having to remember. This needs a RestSharp.Interceptors import, and ValueTask, CancellationToken and HttpRequestMessage have to resolve through implicit usings. I should confirm those are enabled. I'm not touching the version policy, so the handler may still negotiate down. That is worth knowing but acceptable.

While I'm here, I'll make the AcceptedContentTypes assignments explicit string arrays in every factory. That has no behavioural effect. The raw client at the end still intentionally gets no serializer.

Tests should check four things. A default call still follows redirects, uses no proxy, and accepts only JSON. With validateCertificates false, the callback is set and returns true. With cookies enabled, the options carry a non-null CookieContainer, and two clients do not share it. With useHttp2, an outgoing request message has Version 2.0, and without the flag the version is left alone.